The 100 MB free-space check on the system drive, used when creating or editing a connection profile, misbehaves when the system directory setting comes back empty, as it probably does outside Windows. Instead of measuring a drive, it gets no usable root. The check and its error message should always name and measure a real drive root, without changing Windows behaviour.

Today RunAutomatedTransferRulesIfNoDiskSpaceIsAvailable passes Path.GetPathRoot(System.Environment.SystemDirectory) to m_FolderValidator.GetFreeDiskSpace. If free space is below HUNDRED_MEGABYTES, it puts the same root into LocalizedText077 for the error box. On Windows this gives "C:\" from "C:\Windows\system32". Where SystemDirectory is an empty string, though, GetPathRoot has nothing to work with. Depending on the runtime it probably returns null or throws, so the validator is handed no drive at all. I could special-case the empty value with a fallback root, but that adds a branch to every call site. Appending Path.DirectorySeparatorChar before taking the root is smaller. An empty value becomes the bare separator, which is itself a root. A trailing separator after "C:\Windows\system32" still yields "C:\", so Windows is unaffected.

The same expression appears in the edit-profile page, both in IsDiskSpaceAvailable and in its "Allocate 100 MB or more on ..." message. All of them must change together so the measured drive and the named drive stay the same. Other uses of the system-directory root in the project still need a look. A test should pin the exact path passed to GetFreeDiskSpace: the drive root on Windows, and a non-null root when SystemDirectory is empty. It should also check that the message names that same root.